Many items in the main window's menus do nothing when clicked. These include Paratext > Settings..., Full menus, Advanced logging, Trace log, the release stage choices (Normal/Beta), Verify project repositories, Check for possible gloss data loss, Undo move and Close all in the window menu, and Help's contents, Report a problem, Check for updates, Change registration and About. Each should do what its label says. The Settings dialog should also let a user enter an internet proxy. Separately, clicking a tab or window in another pane should make that window the active one, so menus act on the window the user is looking at.

The main form has menu items for these commands, but the designer code never attaches a Click handler to them, so clicking them does nothing. The form's message filter currently handles only the Alt-key case: it swallows a bare Menu modifier and otherwise returns false. Mouse clicks pass through untouched. As a result, clicking into a docked window in a different pane does not reliably make our window manager treat that window as active, and commands that depend on the active window act on the wrong one.

For activation, I want to react to WM_LBUTTONDOWN and WM_RBUTTONDOWN in that same filter. I resolve the target with Control.FromChildHandle, then walk up the Parent chain to the enclosing DockPane and pass its ActiveContent, as a ParatextWindow, to Windows.WindowActivated. I do this through BeginInvoke rather than inline. The dock panel has to finish processing the click first, because only then does the pane's ActiveContent reflect the tab that was clicked. The filter still returns false, so the click itself is never swallowed. If the click lands outside any DockPane, or the content is not a ParatextWindow, the walk ends at null or the cast yields null. Whether WindowActivated tolerates null still needs a look. I considered hooking the dock panel's ActiveContentChanged event instead, but I want to see first how that event fires relative to MakeActive, Select and Focus. That is why I'm writing a throwaway probe test that logs those events.

Most of the handlers are thin and call existing facilities. Settings opens InternetSettingsForm. On OK it stores ChosenInternetUse into InternetAccess.RawStatus and re-runs Program.SetupProxy, warning the user if the proxy looks invalid, then refreshes the caption and state. To make that useful, the form gains a proxy radio button that maps to InternetUse.Manual, plus host, port, user and password fields. When the form closes with OK and the proxy option chosen, it saves these through InternetAccess.SetProxy, treating an unparsable port as 0. The form's summary needs updating because it is no longer shown only after a first registration.

The remaining handlers are straightforward. Full menus flips SafeModeManager's SafeMode, sets the check mark to its inverse and saves state. The release stage items write "" or "Beta" to Program.ReleaseStagePath. Advanced logging toggles the AdvancedLogging property. Trace log flushes Trace, then opens the log in notepad on Windows or gedit elsewhere; if that fails, it shows the log's path instead. Verify repositories runs RepositoryVerifier over every project and restores any that come back. The gloss check runs only for a versioned active text and reports either the problems found or a no-loss message. Undo move and Close all go through Windows, and Close all also closes stray non-Paratext forms. The Help items call the help system with empty search text, ReportProblemForm, CheckForUpdates, RegistrationForm (refreshing the caption afterwards) and the splash screen in about mode.

I'm also changing the DBL status column handler to store the inverse of the item's Checked value. Which direction is right depends on whether the item has CheckOnClick set, since that decides whether Checked has already toggled by the time Click fires. I need to confirm that setting before relying on this change.

Each handler needs a Click wiring line in the designer file. Tests should click each menu item by name and assert its effect: the release-stage file contents, the SafeMode flip and check mark, the AdvancedLogging toggle, and the stored InternetUse and proxy values after OK. They should also confirm that Cancel in Settings changes nothing. For activation, a test should open a second window, such as a list, simulate a click in its pane, pump events, and check that it becomes the active window. The probe test is only for learning the event order and should not stay.